Today the kiosk test host always wipes its Roaming, Local and Personal data folders when it starts. So no test can check that settings confirmed in the settings dialog survive a restart and are applied again. The settings dialog also cannot render under the test context.

The host should be able to start again on what a previous run left behind. It should also render the dialog, so the stored settings and their effect after a restart can be tested.

KioskApp deletes the Roaming, Local and Personal folders under D3Data in its constructor. Then it touches Server and sets up the bUnit context with loose JS interop, MudBlazor services and the server's scope as fallback. That fresh start is right for most tests. A persistence test, though, needs a second instance that keeps what the first one stored, just as the program finds it when it starts again. I'll add an optional restart parameter that defaults to false, so every existing caller keeps the cleanup. When it is true, the loop runs over an empty sequence and skips the deletes. I prefer this to a separate factory or a subclass because only the cleanup differs.

The settings dialog probably uses the intersection observer component. So the bUnit services need AddIntersectionObserver, or rendering it may fail. The settings test has to dispose the first app's database before it creates the restarted one, so the data file is free. It should then pin down that the chosen language ("it") and the photo folder come back after the restart. It should also check that Cancel stores nothing.